The color interpolation code in this file is cluttered with explicit numeric casts that add nothing, so it is noisier to read than it needs to be. I want it tidied so that it reads plainly, while every color it returns stays exactly the same.

The interpolation method returns maxColor early in one of its clamp branches. Otherwise it builds vector_ and vector2D_ from the R, G and B channels of minColor and maxColor, with each channel explicitly cast to double before it goes into the myVector3D constructor. The channels are probably byte values. A byte widens to double implicitly, so the casts are probably redundant and only make the two lines longer.

I will drop the casts and pass the channel values straight in. Before I do, I need to check the myVector3D constructor overloads. If there is one taking int or float, the compiler could pick it over the double one, and the precision of the interpolation would quietly change. If only a double constructor exists, behavior is the same. The same cleanup probably applies to similar casts in other files. A test should pin the interpolated color for a few values between min and max, plus the clamp cases, so it can show the output is unchanged.